This file fails to compile because several namespace blocks refer to types from other namespaces without importing them. The barcode item accumulator, the parameter validation holder and the chart device interface cannot resolve the types they use. The file should build without changing any behaviour.

The file packs several namespace blocks together. Three of them use types that live in other namespaces but have no imports for them. The barcode block names a render buffer that is really `BarPatternEncoder` under `GrapeCity.QuaveRen.Core.Rendering.Charts`. The report-parameters block probably uses expression object model types from `GrapeCity.QuaveRen.Expressions.ExpressionObjectModel`. The chart graphics block's `IChartDevice` probably takes shape types from the `Shapes` sub-namespace. I'm adding the directives inside each namespace block rather than at file top, so the scope stays narrow and the other blocks don't pick up names that could collide. The barcode code refers to the type as `RenderBuffer`, and `BarPatternEncoder` sits in a Charts namespace, so a using-alias is clearer than renaming the uses. Other files in the same change may adjust related code, and that still needs a look. The real check is that the project compiles and existing barcode, parameter and chart tests still pass. No behaviour should change.